The generated message classes describe each field twice. The lookup by `fieldId` works on a signed `int`, but the `XmlManagedMsg.Fdef` descriptors pass the same ids as unsigned literals (`14715322u`, `82184u`, `13024489u` and so on). This happens in `getFieldDef` and again in `getAllFields`. So one id has two types, which goes against an `int`-based field id contract. I want every field id in these classes written as a plain `int`. Names, primitive types, list/enum flags and the returned fields must stay exactly as they are, so that callers see no change in behaviour.

Right now each message class has two paths that build field descriptors. `getFieldDef(int fieldId)` narrows the request by a small switch value (cases such as 2, 4, 7, 8 and 9; the meaning of those buckets is unclear to me). It then compares `fieldId` against int literals and returns a new `XmlManagedMsg.Fdef` with the name, the `PrimitiveType`, the id and two booleans. `getAllFields` builds the same descriptors into a `List<XmlManagedMsg.Fdef>`. The comparisons use int literals such as `fieldId == 14715322`, but the id handed to `Fdef` is the uint literal `14715322u`. The class itself disagrees about what type an id has.

That mismatch is the real problem. If the `Fdef` id parameter is `int`, or is becoming `int`, a `uint` constant does not convert to it implicitly. C# only narrows int constants, not uint constants, so every one of these calls would fail to build. Even if the parameter stays unsigned, keeping one type end to end is what I want. I still need to check the exact `Fdef` constructor signature before relying on the build to catch anything. The same `U`/`u` suffix appears in several sibling message classes, for example the ones that describe `entityDetection`, `compartment` and `semanticModelDetail`. So this is a sweep across the generated classes, not one file.

I could add explicit `(int)` casts, or keep the unsigned ids and add a second `Fdef` overload. Both would leave the odd unsigned literal in place and double the surface that callers can hit. Dropping the suffix is the smallest change. It matches the int literals already used in the `fieldId ==` comparisons and the `case` labels, so each id ends up spelled identically everywhere it appears.

The main edge case is range. Every id in this file is well below `int.MaxValue`; the largest is 16001458, for `exclusionReason`. Removing the suffix therefore keeps every numeric value the same, and no id wraps negative. I'll scan the other classes in the sweep for any id large enough to need an unsigned type. If one exists, it needs separate thought instead of a blind suffix removal. The three `getFieldDef` overrides and the three `getAllFields` overrides here must stay in sync. Each descriptor needs the same id in both places, and the flags must be untouched: `true` for `backupWindow` and `fullBackupWindow`, `false` elsewhere.

Beyond this file, the remaining generated classes with `U`- or `u`-suffixed ids need the same treatment so the whole set is consistent. Anything that reads the id back out of an `Fdef` and stores or compares it as `uint` probably needs a look too. Serializers or lookup tables keyed on the id are the likely candidates. The `getFieldAttribute(int fieldId, AttributeEnum)` method already takes an `int`, which supports moving everything to signed ids.

A test should call `getFieldDef` with each known id and assert that the returned descriptor's id equals the requested `fieldId`. It should also assert that the name, `PrimitiveType` and both flags are unchanged. An unknown id should still give `null`. A second test should confirm that `getAllFields` returns the same count and the same set of descriptors as before, here six for the first two classes and one for the single-field class. Each descriptor there should agree field for field with what `getFieldDef` returns for the same id.